In the per-frame race-look update, the local owner's visual race is worked out twice every frame: once to write it to the network record and once to pick the look to show. It should be worked out once, so the published race and the shown race always match and no work is repeated.

Right now Update calls RaceLooks.VisualRaceOf inside the owner branch, casts the result to int and writes it under RaceKey if it differs. A few lines later it calls VisualRaceOf again to choose `want` when looks are on. For the local owner that is two calls per frame. If anything the first call feeds, such as the ZDO it just wrote, changes the second result, the published race and the shown look could disagree within a single frame. I'll compute the race once, right after the validity check. Then I'll compare and write `(int)race` in the owner branch and reuse the same value for `want`, which stays RaceId.None when looks are disabled or Headless is active.

There is one trade-off. Non-owner players in disabled or headless setups now call VisualRaceOf every frame even though the result may go unused. It is probably cheap, but I still need to check what it reads. A test should pin down three things: the owner's RaceKey equals the race that Apply receives, a disabled config still shows None, and other clients still pick up the owner's race.